The IdaMsg policy message classes FilePolicyDetail and EmailPolicyDetail, along with many sibling messages, inherit from ProcessingInfoBase through the IdaMsg namespace. That base type is now expected to be reached at the global namespace. All these messages should derive from that single global base so the project builds and the messages keep their shared processing-info behaviour.

FilePolicyDetail and EmailPolicyDetail currently name their base as IdaMsg.ProcessingInfoBase. The companion edits move every sibling message to global::ProcessingInfoBase: VMAllocationPolicy, RouteTable, SqlDumpBackupDetail, ClientListForVAppResp and many more. So the base type is probably being resolved from the global namespace now, and a leftover IdaMsg-qualified reference would either fail to resolve or point at a different type. I use the explicit global:: qualifier, not a bare ProcessingInfoBase. Inside namespace IdaMsg, a bare name would look in IdaMsg first, and that lookup is exactly the ambiguity I want to avoid.

The ProtoClass ids, XmlRoot names and fields stay as they are. Only the base reference changes. Other IdaMsg-qualified references to this base elsewhere in the project still need a look. A round-trip serialization test for both messages should confirm that the inherited base members still serialize the same way.